The revoke-permission wizard no longer builds because two click handlers still point at button names the form no longer declares. Each handler needs to be wired to the button that now exists, so the project compiles again and the wizard keeps working.

Right now `LoadDomainAccountsClick` handles `cmdLoadDomainAccounts.Click` and `LoadLocalAccountsClick` handles `cmdLoadLocalAccounts.Click`. The form's controls have been renamed, and other partials of `RevokePermissionWizard` already point their handlers at the new names. So these two `Handles` clauses probably refer to WithEvents fields that no longer exist, which VB rejects at compile time. The simplest fix is to point the clauses at the current controls, `RemoveAccountButton` and `ChooseFolderButton`. I am not adding `AddHandler` calls or bringing back the old fields, because the rest of the form keeps its wiring declarative.

Both handler bodies are empty `Try`/`Catch` blocks, so clicks currently do nothing. The method names also no longer match the controls they handle, which is unclear and worth a separate look. I am not renaming the methods here.

I still need to check the designer file. Each new name must be declared `WithEvents`, and no control should end up unintentionally wired to two handlers. A check should confirm that the project builds and that clicking each button raises no error.